The background task agent (ErinnerungenTaskAgent) tests whether the database is locked by opening it read-only. It never releases that handle or the isolated store it opened, so both stay open while reminders and backup run. They should be freed as soon as the test is done.

Right now the agent builds an IsolatedStorageFileStream on "database.sdf" with FileMode.Open, FileAccess.Read and FileShare.Read. It passes in a store obtained inline from IsolatedStorageFile.GetUserStoreForApplication(). Neither the stream nor the store is ever disposed. The open only serves as a lock probe: if it throws IsolatedStorageException, the backup is skipped but reminders are still processed. The read-only handle stays alive until finalization, and it probably gets in the way of later access to the same file, such as the backup itself.

I'll take the store into a local and wrap both it and the stream in nested using blocks with an empty body. The probe still throws at construction, so the existing catch keeps working. Disposal happens immediately, including on the failure path. A test should check that after a successful probe the database can be opened again for writing.